Several interop wrapper and view-model classes route their dispose and finalize logic through private helpers whose names start with a double underscore. The C# specification reserves identifiers containing two consecutive underscores for implementation use. These names also say nothing about what each helper does, and the same name means different things in different classes. I want each cleanup helper to have a normal, descriptive name that reflects its role. The naming should also be consistent with the rest of the interop layer. Disposal and finalization behaviour must stay exactly as it is.

Today each native handle class (NativeMaterialReferenceHandle, ModelObserverHandle2, NativeMaterialListHandle, ListObserverHandle and one more in ManagedUI.Interop) has a Dispose(bool) that calls __dispose when disposing and __finalize otherwise. In the partial-class halves elsewhere, both helpers call Module1.DestroyNativeRecord(ref pPtr). Several other classes use the same names differently. One class has a __destroyer that releases value observers behind an m_IsDisposed check. The MaterialModalViewModel wrapper has its own __destroyer, which calls an empty __finalize and then sets m_IsDisposed; its finalizer path calls __finalize directly. A class in JobSetup.ViewModels.MachineGroupSetup has a __dispose that disposes the owned MaterialModalViewModel. Another interop class's __dispose runs the property destroyers once and resets the observer.

The need has two parts. Double-underscore identifiers are reserved by the language, so they are poor names for ordinary private methods. More practically, "__dispose" and "__destroyer" hide what the code does. A reader who sees __destroyer in two classes naturally assumes it does the same thing in both, but one releases observers and the other guards an unmanaged-cleanup hook. I also want to bring these names in line with the other naming cleanups happening in the interop layer, such as v_ fields becoming m_ fields.

I could give every helper one generic name, something like DisposeCore and FinalizeCore, but that would carry the current ambiguity forward under new spelling. Instead I name each by role. The handle pairs become DestroyNative and FinalizeNative, since both destroy the native record. The observer-releasing helper becomes ReleaseValueObservers. The wrapper's pair becomes OnDisposingManagedResources and OnDisposingUnmanagedResources. The content owner's helper becomes DisposeContent, and the property-destroyer variant becomes ReleaseResources. I also considered inlining the helpers into Dispose(bool), but several of them live in the other partial halves, so renaming is the smaller and less risky move.

Because these are partial classes, the declarations in the other file must be renamed in lockstep with the call sites here, or the build breaks. Comments that mention the old names need updating too: the ListObserverHandle note about repeat Dispose calls and the wrapper's note about the finalizer path. I still need to check that no new name collides with an existing member of any partial half. I also need to confirm that nothing finds these private methods by name through reflection or generated bindings, which the compiler would not catch. The related rename of the public ProxyWrapping delegate's parameter could affect any caller using named arguments, so that also needs a look.

Behaviour should not change at all. The finalizer path still runs the unmanaged helper without the disposed check and then the base in a finally block. Whether repeated Dispose on the handles is harmless still depends on what the native destroy call does with pPtr. I am only renaming; I am not touching ordering or guards.

Tests should pin down the current semantics so the rename is provably neutral. Disposing each handle should reach the native destroy path. Disposing the MaterialModalViewModel wrapper twice should run its cleanup only once, because of m_IsDisposed. Disposing the content owner should dispose the owned MaterialModalViewModel. The base Dispose should still run when the helper throws, since it sits in a finally block.